Several names in the bulk-article code are hard to read or misspelled. The parameter of the article limit check is called InItCount. The file-name helpers take a parameter misspelled "filemane". The exception handler in the bulk add path uses ex2 and errorLog2 with no first counterpart. The drop handler calls its paths "array" and an extension "text". This makes the code harder to follow and review. I want these names to say what they hold, and to match the same cleanup in the PLR_Manager code. Behaviour must stay exactly the same: the same limits, the same messages and the same extension checks.

This is a rename-only cleanup. CheckArticleCount fills dsArticleCount from the shared adapter and adds its argument to the row count. It returns true only when the total is above 2000, so exactly 2000 passes. The argument is the number of articles about to be added, but the name InItCount does not say that. newArticleCount does, and the doc comment names the parameter, so it has to change with it. The PLR_Manager copy of CheckArticleCount is getting the same rename, and keeping the two in line helps anyone who reads both.

checkFileExt and getFileWithoutExt both take a parameter spelled "filemane". I'm renaming it to fileName. checkFileExt returns Split('.').Last() without changing case. That differs from the PLR_Manager version, which lowercases. I'm not touching that difference here, because this task is about names only. Parameter names in C# can matter to callers that pass named arguments. These methods are public, so I probably should search for any call that uses filemane: as a named argument. Positional calls are unaffected.

In the bulk add handler, the catch block uses ex2 and errorLog2, which hints at a sibling ex or errorLog that no longer exists in this scope. Before I rename them to ex and errorLog, I need to confirm that no enclosing catch or local already declares ex or errorLog in that method. Otherwise the compiler will reject the shadowing. The message check on "The directory name is invalid." stays untouched, along with both dialog texts.

In the drag-drop handler, array becomes droppedPaths. The loop local filemane becomes fileName, and text becomes extension. The new local fileName sits inside a method of the same class that has checkFileExt's parameter fileName. That is fine, because they are separate scopes. I should check that the handler has no other local named fileName or extension further down. The comparison against "txt", "doc" and "docx" stays case-sensitive as before. The behaviour of reading only droppedPaths[0] also stays the same.

There is nothing new to test in behaviour. A build confirms that no reference to the old names survives. The existing checks should still pin down a few things. CheckArticleCount must return false when stored plus new equals exactly 2000 and true at 2001. checkFileExt("a.b.TXT") must still return "TXT" here. getFileWithoutExt("a.b.txt") must still return "a". Dropping a file rather than a folder must still produce the "Please drag the folder into the box" message.